VRF capacities in the results come out wrong. When a unit's capacity is given by the user, the report ignores it and uses the autosized design value. When the unit is autosized, it looks for a user-specified column that does not exist. The report should use the user-specified capacity whenever one is present, and otherwise use the design-size value.

Right now the two flags, useSrvfCsvUserSpecifiedCooling and useSrvfCsvUserSpecifiedHeating, are set to true when svrfCsv.Header does not contain the user-specified capacity column. The conditions are inverted. An autosized VRF only has the "Design Size Rated Total …" columns, and it ends up being told to read user-specified columns that are missing. A unit with the capacity entered by the user gets the design size instead. The comment above the checks states the same inverted rule, so I'm fixing both. I'll drop the negation on each Contains check and keep everything else as it is. Each flag still depends on its own column, so a table that has only one of the two user-specified columns gets a correct, independent choice for cooling and for heating.

The test I want writes an eplustbl.csv AirConditioner:VariableRefrigerantFlow table in two versions. The first has only the design-size columns (9000/9500) and should give 9000 cooling and 9500 heating. The second also has the user-specified columns at 12000 each and should give 12000 for both. I should also check that the code reading these flags downstream picks the matching column names.